Adding an item to the cart always looks up the course price (the `jiage` column of `sl_kecheng`), even on the path that never uses it. That is an extra database query on every request of that kind. The course price should be read only when the whole course is actually being put into the cart. Cart behaviour should otherwise stay the same.

Right now `price` is filled near the top of the handler with `SqlNumber(my_b.get_value("jiage", "sl_kecheng", ...))`. This runs before the code branches. The first branch builds its own `sqlstr` and runs it through `my_c.genxin`, probably working from the chapters in `chapterTable`. Only the else branch uses `price`, in the `sl_cart` insert for `danjia` and `xiaoji`. So on the first path the lookup is a wasted round trip. It may also fail or return nothing useful when `courseId` doesn't match a row, and that would break a request that never needed the value.

I'll declare `price` as an empty string where it is now and assign it at the start of the else branch, before `sqlstr2` is built. The variable has to stay declared at the outer scope, so I'm not moving the declaration into the branch. I should check that nothing in the first branch or later in the method reads `price`. A test should confirm two things: the whole-course insert still stores the course price and `price*quantity`, and the other path gives the same result as it does today.